When a new supply run period starts, the first supply run a player buys should cost the first entry of the price list the supply run screen charges from. The period's free run is separate, so a bought run should never be free. Today that is not guaranteed, and the intent needs a test.

Resetting the supply run through the front end is meant to start a new period. The paid price is then read from CoreValues.Get().SupplyRunCosts, indexed by the player's salvage spin cost index. Only a test file changes, so I can't assume the reset code moves that index anywhere wrong. What worries me is the free run. If someone later treats it as "index zero of the paid list", or the list gains a zero entry at the start, the first bought run would silently become free.

So I'll add a test in GameDataTests. It wires a FrontEnd and calls GetSupplyRun().Reset(), then asserts that the cost at GetSalvageSpinCostIndex() is greater than zero. That pins the observable behaviour: after a reset, the first bought run is charged. Checking "greater than zero" rather than a specific number keeps the test stable when costs are tuned. The index should also stay within the list. An out-of-range index would probably throw and fail the test anyway.